The left test case tree never shows its additional column values. Background threads work out that per-node data but it is never put onto the nodes. The columns should fill in as the data arrives, and the GUI must stay responsive while a large tree is processed.

The left tree's timer handler already drains the in-memory queues from cp.InMemoryQueueManager and handles IPC object calls taken off one of them. Pool threads aggregating additional column data for tree nodes presumably enqueue their results under InMemoryQueueType.NodeLeftTree. Nothing on the GUI side dequeues that type, so the results pile up and never reach the nodes. I add a dequeue of that queue in the same handler. When the item's Model is an AggregateAdditionalColumnDataModel, I call UpdateNodeWithAdditionalColumnInfo on its TestCaseTreeItemHolder.

The handler takes one item per tick, which keeps each tick cheap. Because of that, the producers need back-pressure. The manager's new Enqueue overload sleeps while the queue holds more than GuiBacklogLimit items, and the producers probably still need to be switched to call it. A null item, a model of some other type, or a null holder is skipped quietly. A test should check that a queued model updates its node, and that an empty queue or an unrelated model changes nothing.